Tests that open viewer and start forms leave those forms' polling timers running after the forms are disposed. The leftover timers keep calling the instruments on the thread pool and slow down or disturb the tests that run after them. Tests also wait fixed times for background work and can fail when a machine is slow. Disposing a form in a test should really stop its polling. Waits should end as soon as the expected state arrives.

Right now the viewer fixture's Close clears fileChanged and the results' updated flag, then calls viewer.Dispose. Dispose does not stop the form's System.Timers.Timer fields, so they keep ticking and calling the instruments on pool threads. The form's own closing path does stop them, but only after each timer has ticked once, and a test can close the form before that happens. I'll add a helper that stops every System.Timers.Timer field found by reflection over instance fields, both public and non-public. It has to skip null fields, and it works on any Form, so the start tests can reuse it by stopping the timers before they dispose. I use reflection rather than naming each timer because the forms differ and the fields are private.

Pump currently just loops for a fixed number of milliseconds. I'll build it on a PumpUntil that takes a condition, checks it after each DoEvents and context.Run pass, returns true early when it holds, and checks once more when the time runs out. The tests that slept for fixed times, such as the BLU and IBAR imports, should wait on the actual outcome with a generous timeout instead. The start test should also wait until a BATViewer MDI child appears, then close it along with its timers.